The RadixBase enum's member names are inconsistent. Decimal is called DecimalRadix in some places, and Base16, Base8 and Base2 are used elsewhere. Callers across the design code should use one set of plain names (Decimal, Hexadecimal, Octal, Binary) so the radix options read consistently and compile against the cleaned-up enum.

In this file, the default when numericPresentationFormat is null is RadixBase.DecimalRadix, and the switch that maps a radix to its localized label also matches on DecimalRadix. Its other cases already use Binary, Octal and Hexadecimal. The probe command code elsewhere builds its list with Decimal plus Base16, Base8 and Base2. So the enum is being settled on one naming scheme, Decimal, Hexadecimal, Octal and Binary, and every reference to the old names has to follow or the build breaks.

Here I only need to swap DecimalRadix for Decimal in both places. The null fallback keeps meaning decimal, and the Decimal case still returns NumericDisplayFormatRadixBase_Decimal, so behaviour doesn't change. I won't keep the old names as aliases, because that would keep the inconsistency alive. Any other uses of the old names probably still need a search across the project. A test should check that a null format yields Decimal and that each radix maps to its matching localized string.